The UI scripts mix brace styles. Some blocks open with the brace on the same line as their `if`, `for` or `while`, others open it on the next line. I want one consistent style, with every opening brace on its own line, so the code reads uniformly and future diffs stay clean. Behaviour must not change.

In BunnerMgr, `BunnerUpdate` puts the opening brace of the `Alpha.IsStop()` check on the same line as the condition. So do the `BunnerLabel` null check in `ChangeLanguage` and the loop over `BunnerList` in `ShowCur`. The same habit turns up across the other UI scripts: OpLogo, LoadingBar, UI_OverBtn, IconRot, UI_TogleBtn and others. It clashes with the method bodies, which already open their brace on the next line. The fix is to move each multi-line block's opening brace onto its own line.

I leave one-line guards such as `if(BunnerList.Count <= 1) { return; }` as they are, because they are deliberately compact and the rule is about multi-line blocks. `else if` and `else` chains, as in IconRot and UI_TogleBtn, get split so that each brace sits on its own line. Nothing is reordered, and conditions and statements keep the same text, except in MusicDBWnd, where `Create` calls `ChangeLanguage()` instead of storing the manager in the removed `mMenuSceneMgr` field. No new tests are needed, though the project should still compile and the banner fade should behave exactly as before.